The bartender shot loop that fans out new bullets is harder to read than it should be. It wraps each bullet in a value-and-index pair whose index is never used, then keeps its own counter with the unclear name `index2`. I want the loop simplified so it is easier to follow, with the fan angles and every bullet's direction staying exactly as they are now.

Right now the loop filters `ListClassBullet` to the bullets with `BartenderShot` set. It then projects each one into an anonymous `{ value, index }` pair and works through `item.value` everywhere. The projected index is never read. The angle comes from `index2`, which starts at -1 and goes up only when a bullet has `SetVec` false and gets `Set()` called on it. So the pair adds indirection and suggests a meaning it doesn't have.

One tempting fix is to use the `Select` index in place of the counter, but that would be wrong. It counts every bartender bullet, including ones already set in an earlier pass, so the angles would shift. I'll keep the separate counter, drop the projection, and iterate the filtered bullets directly. I'll also rename `index2` to `index` and reword the comment to match.

The enumeration order, the point where `Set()` is called before `Vec` is read, and the rotation arithmetic all stay the same. This is a pure readability change and not a fix for the angle math. A test should check two things: a burst of new bullets gets the same `Vec` values as before, with the first rotated by the -5 multiplier and the second keeping its aimed direction, and bullets that already have `SetVec` are left alone.